Several test classes each carry their own identical private helper that asserts the play session logged no errors. Other tests spell out the same assertion inline, `Assert.True(Play.Errors.Length == 0, string.Join("\n", Play.Errors))`. This duplication invites drift in how failures are reported. Tests should check for errors through one shared call on `Play`, so every test behaves and reports alike.

Today PageTests, CollectionTests and RewardTests each define a static `NoErrors()`. It asserts that `Play.Errors.Length == 0` and joins the errors with newlines as the failure message. Another test class writes the same assertion inline after each scenario, sometimes twice within one test. The check is identical everywhere, so it belongs beside `Play.Errors` itself rather than copied per class. I want a single `Play.NoErrors()` that keeps the exact semantics: fail when any error is recorded, and show every error, newline-joined, in the message.

The alternative of a shared base class for the tests would force inheritance on classes that don't otherwise need it. A static helper on `Play` reads naturally at call sites and also fits the inline cases. I'll delete each local helper and point every call at `Play.NoErrors()`. Mid-test checks, such as the boss fight that checks errors before and after the fight, keep their position, so ordering doesn't change. The `Play` helper must be added, and any remaining files using either pattern probably still need a look. No new test is needed; the existing suites exercising the call already pin down that it passes with no errors.